The long-term contract detail screen shows an in-transit tonnage and percentage line even for a contract that is still waiting to start. That line should stay blank until the contract is under way, so it doesn't suggest shipping activity that hasn't begun.

In the else branch, textCurrentShipping is always filled in. It shows shipment_weight minus complete_weight in tons, plus the gap between sliderShipmentWeight and sliderWeight as a percentage. Small positive gaps under 0.001 get two decimals so they don't read as 0.0%, and everything else gets one decimal. Nothing in that branch looks at the contract's status. So a contract whose UserLongContract[array_idx].status is 0 (waiting to start) still gets a tonnage line, overwriting the blank that earlier code in this method apparently leaves for that case.

I'll test status first and set textCurrentShipping to string.Empty when it is 0. The existing two-decimal and one-decimal paths become else-if and else, so active contracts are unchanged. I prefer this to keying on a zero slider gap. That would also blank an active contract with nothing currently in transit, which should still read as zero rather than empty. A test should pin three cases: a status 0 contract shows an empty line, an active contract with a tiny share shows two decimals, and a larger share shows one decimal.